The create-post screen, and many other screens, set text colours and font files with literal strings typed at each call, such as "#a6a6a6", "#333333" and "Montserrat-SemiBold.ttf". The same values are repeated dozens of times, so a typo or an off-by-one-digit colour goes unnoticed, and changing the palette or a font means hunting through every screen. I want every text colour and font name used by these labels, fields and buttons to come from one shared place. What users see must stay exactly the same: same colours, same fonts, same sizes.

Right now the create-post fragment styles each control by passing raw literals into CustomTextView.InitCustomTextView, CustomEditText.InitCustomEditText and CustomButton.InitCustomButton. Section labels get "#a6a6a6" with "Montserrat-SemiBold.ttf". Input fields get "#333333" with "Montserrat-Regular.ttf". The title error message gets "#e35b4b" with "Montserrat-Medium.ttf". Tag and attachment chips get "#ffffff" with Medium. The save buttons pass "Montserrat-Medium.ttf". The source URL calls Colors.FromHex("#999999"). Other screens repeat the same values: the login, SSO, sign-up, no-access, password, search and share-menu screens.

The problem is duplication, not a wrong result. Each literal is a small design decision copied by hand. Nothing checks that a font file name matches an asset, or that two greys meant to match actually do. The fix is to name each value once and refer to it by name. The shared Utils.Colors and Utils.Fonts classes are the natural home. This file already uses Colors.Primary, Colors.FromHex and Utils.Fonts.BoldTextStyle, and the login screen already uses Colors.WarmGrey. So the codes go there as BlackColorCode, GreyishColorCode, WhiteColorCode, PaleRedColorCode, PinkishGreyColorCode and MainBELSABEXColorCode. The font file names go there as MontserratRegularFont, MontserratMediumFont and MontserratSemiBoldFont. I need to check which of these already exist before adding any.

I keep the existing call signatures, which take a hex string and a font file name. I could switch the helpers to take Android Color values, but that means changing every helper and every caller at once, and this task is only about removing literals. String constants drop straight in. The one exception is the source URL. SetTextColor already takes a Color there, so I use the existing Colors.WarmGrey instead of parsing "#999999". I must confirm that WarmGrey really is #999999. If it is not, that link's colour changes and I would need a separate constant.

Some edge cases need care. The loading overlay text is initialised with the grey and then immediately overwritten with Colors.Primary. That stays as it is, and swapping the grey for a named constant changes nothing on screen. The tag adapter builds its views from Context.Assets, not the activity, but the constants are static, so that does not matter. In this file I reference Fonts unqualified, next to existing Utils.Fonts calls. That only compiles if Fonts resolves to the Utils class here. It probably does, through a using directive, but I should check that no other Fonts type is in scope. In the no-access screen I fully qualify both classes as Utils.Colors and Utils.Fonts.

Every other place that passes one of these literals needs the same treatment, or the duplication simply moves. That covers the screens above plus any others still hard-coding "Montserrat-*.ttf" or these hex codes. Each replacement must map to the constant with the identical value. For example, the search cancel text's "#cccccc" becomes the pinkish grey, and the refresh buttons' "#00355e" becomes the main brand code.

A test should pin the constants to their current values. GreyishColorCode should equal "#a6a6a6", BlackColorCode "#333333", WhiteColorCode "#ffffff", PaleRedColorCode "#e35b4b", PinkishGreyColorCode "#cccccc" and MainBELSABEXColorCode "#00355e". WarmGrey should equal #999999. Each font constant should equal its exact .ttf file name and load from the assets. A simple repository search should also find no remaining hard-coded Montserrat file names or these hex strings outside the shared classes.